When I jump between trace steps in the visualizer, a stack frame sometimes shows the wrong variables. For example, going from a step inside one function to a step inside another with the same number of locals keeps the old names and never shows the new ones. Going to a step with more locals can also leave stale names in place. A step should show exactly the variables of its frame, no more and no fewer, however I move between steps.

The frame update in this method branches on how the new variable count compares to the old one. If there are more incoming vars than in _Variables, it updates or adds each name but never removes any. If there are fewer, it walks backwards, updating names that are present and removing the missing ones, but it adds nothing. If the counts are equal, it only calls Update on names already shown. Any name that is not shown yet makes TryGetVariable return null, and the empty catch swallows the resulting exception, so that name is silently dropped. The count turns out to be a poor proxy for whether the sets match. Going from move(self, dx, dy) to __init__(self, x, y) keeps dx and dy on screen. Going from three locals to four, where one old name is gone, leaves that stale name in place.

I don't want to patch each branch. I'd rather do the same two passes every time. The first pass updates an existing item or adds a new one for every incoming name. The second walks _Variables from the end and removes any label that vars no longer contains, so the indices still to visit stay valid. That also removes the try/catch. The test should drive an ObservableTrace through both of those transitions and check the exact label sequence of the frame and its function label.